The count placeholders in the "Reiseabschnitte" and "Kürzungen" row titles quietly show 0 when the underlying list is null. That hides a real fault in how the data gets filled. The titles should read the lists' counts directly, relying on the filling step to always leave both lists non-null.

At the moment RefreshDisplayListElements fills translation parameters 318 and 319 using null-conditional access with a fallback of 0 on travelSectionsData and retrenchmentData. The doc comment states this outright: a null list counts as 0. My understanding is that FillData always leaves both fields non-null, so the fallback only protects against a state that shouldn't happen. If it does happen, the title says 0 while the lists underneath are probably broken too. I'd rather the failure show up immediately than have the UI display a believable but wrong count.

The change is to read .Count directly and reword the comment so it states the FillData guarantee rather than the zero fallback. Before I rely on that guarantee, I still have to check every path into FillData, and whether anything calls RefreshDisplayListElements before FillData has run. Tests should cover two things: after FillData, both titles show the true counts, including 0 for empty lists; and nothing hits these fields while they are still null.